The syncer only works on Windows. It builds every reader and queue path with hard-coded backslashes, so on Linux or macOS the `_wordcycler` folders and the article files land in the wrong place. It also registers the Read Later folder under an id that does not match what the Instapaper API reports for that folder, which is "unread". The downloaded bundle file is named with a mixed-case extension such as ".Epub". Sync should put files in real subfolders on any OS, match Read Later by the API's id, and name bundles with a lowercase extension.

Right now every path the syncer touches is glued together by string concatenation with a literal backslash. BASE_DIR is `\_wordcycler\`, QUEUE_DIR is `\wordcycler_queue\`, and each per-folder directory gets a trailing `@"\"`. This happens when copying articles to the device, copying or deleting the bundle, and finding transferred articles to remove. On Windows that is fine. Anywhere else the backslash is an ordinary filename character. `_readerLocation + BASE_DIR + DirName + "\"` then produces one oddly named file or directory next to the reader folder instead of nested folders. A test that expects files under `documents/_wordcycler/Science_3001/` cannot pass outside Windows.

The smallest faithful fix is to replace each literal backslash with Path.DirectorySeparatorChar and keep the existing concatenation style. I thought about rewriting these sites with Path.Combine. That touches more logic, and the code relies on BASE_DIR starting with a separator so it can be appended straight onto `_readerLocation`. The separator swap keeps that contract intact. One consequence is that BASE_DIR and QUEUE_DIR can no longer be const, because DirectorySeparatorChar is not a compile-time constant. They become static readonly. The queue copy and delete paths and all five articleDir constructions need the same treatment. `_tempFolder` comes from Path.GetTempPath, which already ends in the platform separator, so `_tempFolder + fileName` can stay as it is.

The second problem is the Read Later folder id. When the username changes, and again when credentials are cleared, the code seeds `_folderList` with a FolderInfo whose Id is "toread". A comment explains that choice as avoiding renaming issues with starred conflicts. The API lists the folder as "unread", so matching synced folders against the online folder list by id never lines up for Read Later. I'll seed it as "unread" in both places and drop the comment. FolderInfo.DirName still needs a look to confirm it maps the "unread" id to the base directory (an empty DirName) and that nothing else special-cases "toread". Existing syncdata files that already contain "toread" will probably carry the old id forward. It's worth checking how loading treats them.

Third, the bundle filename is `BUNDLE_BASE_NAME + "." + _downloadFormat.ToString()`, which yields "Instapaper-Package.Epub". On a case-sensitive filesystem that differs from ".epub", and readers may not recognise the capitalised extension. Lowercasing with ToLower in both CopyBundleToDevice and DeleteOldBundle keeps them consistent, so the delete still finds the file the copy wrote. Whatever code writes the bundle into `_tempFolder` in the first place must use the same lowercase name, or the File.Copy will fail. I need to confirm that the converter's output name matches. Individual article filenames come from article.FileName, and they should be checked for the same casing.

One edge case is the cleanup that calls Directory.GetFiles(articleDir, baseName + ".*"). The trailing separator on articleDir is harmless there. But it was previously a backslash, which on non-Windows would have made the directory simply not exist.

Tests should run a real Sync against a stub server on a temp reader folder. They should assert that a fresh login yields exactly one synced folder with id "unread", and that Read Later articles land directly in `_wordcycler` as lowercase ".epub" files. A named folder like Science should land in its own subdirectory. All articles should end up Transferred with no errors. A second sync should show that deleting a file on the reader archives it online, and that archiving online removes the local file. Bundle mode should produce a lowercase-extension package in the right directory.